The repositories that read device info from the SQLite databases, analog cameras among them, swallow every exception while loading. A missing table or bad row leaves a half-filled or empty catalog and gives no sign of it. Load failures should reach the caller and name the database that failed.

Right now AnalogCameraInfoRepository.LoadInfo wraps all its reading in a try with an empty catch (Exception). Any failure stops the load partway through, and the cameras and filter values read before it are kept. Nobody learns that the data is incomplete. The constructor creates the four FilterDictionary instances before calling LoadInfo, and the comment there says they stay empty on failure, which is part of this silent behaviour. The other info repositories (CMS, Caldavio and the rest) follow the same pattern, so I fix them all the same way and keep it consistent.

I'll rethrow as an ApplicationException with the message "Cannot load " plus infoDB, and keep the original exception as the inner exception. Letting the raw exception escape would lose which database failed. I don't want to log and carry on, because that keeps the partial-data problem. The comments need updating, and callers probably need a look to see how they handle this. A test should point at a bad database and check that the exception, its message and the inner cause come through.